The import can only bring classes into QuickBooks Online today. Customers (including jobs written as "Parent:Child"), vendors and employees need to be imported as well, from the same kind of delimited text. A customer row should be able to carry its parent, currency, billing and shipping addresses, tax code, terms and payment method. Vendors and employees need phone numbers, email and web addresses, and vendors also need an accounts payable account. Without these fields the rows for these record types cannot be held, so the import cannot cover these common list records.

This entities file in the OnlineEntities namespace holds only one reference class that I can point to: ParentRef, a single Name string with a summary that ties it to QuickBooks Online list records. That was enough for classes, where a row needs at most a parent name. Customers, vendors and employees have nested parts that don't fit in flat strings on the record: phone numbers, email and web addresses, billing and shipping addresses, and references to a customer, currency, AP account, tax code, sales term and payment method. The record classes need somewhere to put these values before the import code maps them onto the Intuit types.

I'm following the pattern ParentRef already sets. Each by-name reference becomes its own small class with a private m_Name field and a Name property: CustomerRef, CurrencyRef, APAccountRef, TaxCodeRef, SalesTermRef and PaymentMethodRef. I could reuse ParentRef, or one generic reference class, for all of them. But keeping each reference as its own type means the parsing and mapping code reads plainly, and a field can't get a reference of the wrong kind by mistake. I'm also making ParentRef's summary generic, since these are plain holders and not tied to one service. The explicit backing-field style stays, to match the rest of the file.

The grouped values get their own classes too. TelephoneNumber carries PrimaryPhone, Mobile, Fax, AlternatePhone and OtherContactInfo. EmailAddressEmployee carries EmailAddress and WebAddress; the name is a little odd for something vendors use as well, but I'm leaving it. BillAddr and ShipAddr each hold five lines, city, country, country subdivision code, postal code, a note, and latitude and longitude as strings. Both also carry two lines from the other address. All values stay strings, because they come straight from text columns; any conversion belongs to the mapping into Intuit.Ipp.Data types. I'm adding the System.Collections.ObjectModel import now, although nothing in this file uses it yet.

The services side needs lookups to go with these types. For customers, the lookup is by FullyQualifiedName. A "A:B:C" name has to create its missing ancestors from the top down, each one a job of the one before, in the row's currency. Vendors and employees are looked up by DisplayName, and terms by Name. The customer, vendor and employee record classes, the import type choices and the importer that fills these holders from columns all still need a look. The importer has to map, for example, BillCity onto BillAddr.City and PrimaryPhone onto a FreeFormNumber. An older System.Web.Services.Protocols import elsewhere is also being dropped.

There are edge cases. Name segments can carry stray spaces around the colons, so they should be trimmed before building the full name. A currency may be empty, and then no CurrencyRef should be sent. A row whose parent already exists must attach to that parent and not create a duplicate. When an update is asked for, an existing vendor with the same display name should be updated, and its SyncToken should move forward, not a second vendor be created.

The tests should pin down three things. First, importing "Acme:Roof" with BillCity Leeds reports "1 added". It also creates Acme, sets the job's ParentRef.Value to Acme's Id, and stores Leeds as the billing city. Second, a vendor imported and then re-imported with the update flag reports "0 added, 1 updated". It should end with the new primary phone and a SyncToken of "1". Third, an employee import keeps EmployeeNumber "E7".